After a weather change where no switched entry has a Light, the switcher stays stuck and ignores every later weather change. Fades also do not reliably pause the additional light's day/night distance logic, nor hand control back when they finish.

OnWeatherChange refuses to run while `lerping` is set. Today the only place that clears `lerping` is the end of a Lerp_Light coroutine, and the doc comment admits that an entry with no light leaves it set. So if none of the `contentC` entries carries a Light, no coroutine starts, `lerping` never clears, and the switcher locks up. The fix is to clear `lerping` right after the per-entry loop when no entry in `contentC` has a Light. I also need to update the summary comment to say the flag clears at once in that case.

Inside Lerp_Light, `_DAL.Override` is currently set to `!condition`. Depending on `condition`, that either leaves the distance logic running against the fade, or sets Override to true and nothing in the coroutine ever sets it back. The comment says the intent is to hold that logic off while the fade runs. So I set Override to true during the loop. After the final intensity is applied, I look up the Map_DayNight_AdditionalLight on the light's object and set Override back to false.

A test should check three things. A switch with only light-less entries must leave `lerping` false, so the next weather change goes through. During a fade, Override must be true. After the fade, Override must be false again.